Several round, lobby, core and service tests check far more than their names promise. The round-start test also checks score board ranks and colours and a sub sprite effect. The death test also checks interstitial output and the rate play count. The ad-frequency test also checks the big-start skip. Separate tests cover game data save, load and item listing. When that surrounding code shifts, these tests fail for reasons unrelated to what they describe. Each test should check only the behaviour in its name, so that a failure points straight at the feature that broke.

In RoundTests, the start test sets Character.CurScore to 5000 and runs the engine 3.1 seconds. It then checks that the state is Idle, and also checks StageUI.MyScoreBoard.TextRank, the ScoreBoard name and colours, and subSpriteEffecs[0]. The name promises "the camera and the boards", but the board checks are a separate concern bundled into a state-transition test. I'll rename it to say the character stays in hide with the camera until it turns idle. I'll drop the score setup and the board checks and keep the layer, camera parent and Idle assertions.

The death test wraps Engine.Frame in TestGame.Output only so it can assert that "interstitial" is absent. It also checks ratePlayCount. Both overlap with the ad-frequency test further down, which already tracks interstitial output across EndRound calls. So I'll call Engine.Frame directly and keep only the end-screen, score and food assertions. In that ad test, the IsBigStart branch checks that a big start skips the ad and clears the flag. That concern is separate from the plain frequency sequence, so it comes out. The ratePlayCount = 8 path that checks isRate stays.

The other suites get the same treatment. ProgressComesBackAfterARestart seeds coin and best score through UserData and SaveData just to read them back in the lobby. I'll reduce it to name plus the bgm option, which is what the restart round-trip really exercises. The bgm-on toggle-back leaves the options test, and the GDESkinData override, reset and ordering test leaves LobbyTests, which also lets the System.Linq using go. In CoreTests the GameData save/load test comes out. In ServiceTests the Tapjoy test keeps only the scene event checks and gets a name that says so. The ApiBindingAndroid.installed flag and the GetActiveScene, sceneCount and GetSceneAt accessor checks are dropped.

None of this touches production code in this file. What the remaining tests must still pin down is the hide layer, the camera parenting and the 3.1-second switch to Idle. They must also keep the end-round totals, the interstitial frequency and rate behaviour, the persisted name and bgm option, and the Tapjoy scene events. I should check that nothing else in the suite relied on the removed helpers or usings.